The camera mover misbehaves when a new move is started before the previous one finishes. In node smooth move, a second glide does not replace the first: the old tween's completion still fires and reports the destination as reached while the camera is still travelling. In free move, starting a new move resets the built-up acceleration, so the camera stalls before speeding up again. A new move should cleanly replace the old one and keep the camera's momentum.

For NodeSmoothMove I call SetMoving(true) and start a DOMove tween whose OnComplete is ReachedDestination. Nothing stops a tween that is already running on the transform. So when a second move starts mid-glide, the first tween keeps fighting for the position, and its completion fires ReachedDestination too early for the new move. Calling transform.DOKill() before starting the new tween removes the old tween and its completion. Killing is better than completing it, because completing would fire the callback I am trying to avoid. Afterwards only one OnDestinationReached event should fire, and the rig should end exactly at the second destination.

In the free move coroutine, the ramp time already shrinks by _currentAcceleration. But the per-frame value is InverseLerp from startTime to fullAccelerationTime, and that starts at 0 whatever acceleration was left behind. The speed drops to zero for the first frame. I capture the acceleration at the start and Lerp from it to 1 using that same InverseLerp, so the ramp carries on from the current speed. When startTime equals fullAccelerationTime the guard still skips the update, and the value stays where it was. A test should issue a second free move mid-flight and check that the rig still advances noticeably within one frame.